When a cancel or cancel/replace request fails, the error handler can drop another request's tracking entry. This happens when a second request arrives for an order that already has one pending. The earlier request should stay tracked, so its later reply or reject still matches up.

In both the cancel and the cancel/replace handlers, the try block adds the request to orderCancelRequests or orderCancelReplaceRequests under order_id and then calls client.CancelOrder or client.ModifyOrder. Any exception leads to an unconditional Remove(order_id) and a SendReject. The failure may come from Add itself, probably a duplicate-key exception because a request for that order is already pending. In that case the catch deletes the earlier request's entry, which is not ours, and the earlier request can no longer be matched when the broker responds.

I want the catch to remove the entry only when it belongs to the failing request. So I look it up with TryGetValue and compare it to request with ReferenceEquals. I compare by reference on purpose, because two requests can carry the same order_id. I don't switch to ContainsKey before Add, since exceptions from CancelOrder or ModifyOrder still need the same cleanup. Tests should check that a duplicate request is rejected while the first entry survives. They should also check that a client exception after a successful Add still removes the entry.